The channel code tests and assigns channel types as bare numbers: 0xff for an unset channel, 1, 2, 3, 4, 5, 6 and 7 for the configured kinds, and 9 as the system-diagnostic marker. A reader cannot tell which kind of channel a check means without looking it up elsewhere, and the comments have to explain the numbers. I want every channel-type test and assignment in the channel classes and the alarm handling to name the kind of channel it means. Behaviour must not change: each check must still match exactly the same stored values as it does today.

The base channel constructor sets nChannelType to 0xff. SetChannelSystemDiagnostic writes 9, and IsChannelSystemDiagnostic compares against 9. SetConfigChannel stores setup type 7 as type 2 in both csConfig.nUtype and nChannelType. It also checks nUtype against 4 with the RPM counter mode, against 1 for the large-engineering-range adjustment, and against 5, 2 and 3 in the alarm-setup condition. The limit code uses 2 or 5 to choose the engineering range, and the limit-string code excludes type 5. The derived channels do the same: analog-in writes 1 and tests setup type 1, the AFAS sensor writes 6, and the alarm acknowledgement path tests nUtype against 3 before calling HandleDigChannelAck. None of these places say what the number means, so the comments carry the meaning, and some of them only restate the number.

The code already has a pattern for this. It compares nPointType to (byte)ENUM_HIGH_SPEED_COUNTER_MODES.HSCM_RPM, and it compares setup fields to (int)ENUM_BLINK_COND and (int)ENUM_DI_INPUT_TYPE values. So I will express channel types through ENUM_CHANNEL_TYPES, probably from ZalleLor.Global, and cast at each use site. I considered a static class of byte constants, which would avoid the casts, but it would sit beside these enums as a second convention. The members I need are CHAN_NONE, CHAN_ANALOGIN, CHAN_ANALOGOUT, CHAN_DIGITALOUT, CHAN_PULSEIN, CHAN_AVERAGE, CHAN_AFASSENSOR, CHAN_PWMOUT and CHAN_DIAGNOSTIC. Their numeric values must be exactly 0xff, 1, 2, 3, 4, 5, 6, 7 and 9. Any other value would silently change which channels get alarms, limits or display formats.

The casts follow the field types. nUtype and nChannelType are bytes, so I compare them to a (byte) cast. i_prstSetup.ChannelType is compared with an (int) cast, as the existing enum comparisons on setup fields already do. i_pcrctrData.unChannelType in the limit-string code gets a byte cast as well. CHAN_NONE must fit in a byte as 0xff, so the enum's underlying type or the explicit value has to allow that. Files that do not yet import the enum's namespace need the using directive; the AFAS sensor file is one of them.

Some numbers in the same code are not channel types, and I must leave them alone. unAlarmType is compared with 6 and 5, and the usAckStatus, usAlarmStatus and status bit masks are also plain numbers. Mixing these up would be an easy mistake. The PWM case needs care as well. The setup type I test is CHAN_PWMOUT, but the stored value stays CHAN_ANALOGOUT in both fields. Every later test, including the one in fIsChannelAnalog, still sees an analog output. I will rewrite the comments there and on IsChannelSystemDiagnostic so they use the kind names instead of numbers.

Other places probably compare or assign channel types numerically too. Examples are fIsChannelAnalog, other derived channel constructors and the data server. I still need to search for those, but they are not required for this pass to be behaviour-neutral. The alarm-setup comment still mentions types 2, 3 and 5, and it would read better with the names, though leaving it does not affect behaviour.

A test should first pin the numeric value of every enum member to its old literal, because that is the real risk. It should also check the following:
- A fresh channel reports type 0xff and is not diagnostic.
- After SetChannelSystemDiagnostic, IsChannelSystemDiagnostic returns true.
- A setup with ChannelType 7 ends up with both type fields equal to 2.
- ChannelAnalogIn and ChannelAFASSensor construct with types 1 and 6.
- The alarm-setup condition still excludes a digital output with BLINK_ON_ACTIVATE and an analog output with DI_FIRE_ALARM.